The shield aura's pulse speed depends on frame rate. One full grow-and-shrink cycle should take ShieldAuraSecondsToMax seconds on any device, but today it only does when the frame time happens to match the fixed physics step. The drawn segment count should also be well defined.

The aura coroutine loops while _isActive and, as its own comment admits, runs once per frame. Each pass it still advances _degree by Time.fixedDeltaTime times 360 over ShieldAuraSecondsToMax. So on fast frames the pulse speeds up and on slow frames it drags. The fix is to use Time.deltaTime, which is the time per pass of this loop, and update the comment to match. Moving the work into FixedUpdate would also work, but it would pull the drawing out of the coroutine for no benefit. The modulo by 360 and the sine radius formula stay as they are.

The segment loop bound, 360 / DegreesPerSegment + 1, is probably a float if DegreesPerSegment is a float. In that case the int counter is compared against a fractional limit. Casting the bound to int makes the count explicit. Where DegreesPerSegment divides 360 evenly nothing changes. Otherwise truncation can drop one iteration compared with today, so I should check that the outline still closes. A test should confirm that one pulse takes about ShieldAuraSecondsToMax at different frame rates.